When Sea is switched on, it throws away whatever rotation the object already has. An object turned 90° about Y in the editor snaps back to roughly zero on the other axes before rocking starts. Sea should rock from the object's authored orientation and leave that turn in place.

In OnEnable, Sea builds a new localEulerAngles from transform.localRotation.x, .y and .z, offset by amount on the chosen axis. localRotation is a quaternion, so those components are not angles in degrees. They are small values between -1 and 1. Writing them back as Euler degrees wipes out any authored turn. An object at (0, 90, 0) ends up near zero instead of keeping its 90° about Y. The fix is to read transform.localEulerAngles and subtract amount from the selected axis, which keeps the other two axes exactly as authored.

I'll make this change in all three axis branches. The test should enable Sea, disable it, set localEulerAngles to (0, 90, 0) and re-enable it. The world euler angles should then come out near (0, 90, 2), which shows the Y turn survives. Euler wrap-around (for example 0 minus amount becoming 360-based) is probably fine for a small offset, but the comparison should allow for it.